On the calibration form, the test nominal is wrong for the ranges that should give 0.00001 up to 0.1. Those ranges are not picked up, so calibration runs against the wrong nominal. The form should also show a help button when it opens, like other screens.

The Select Case that sets testNominal maps each range value to a decade nominal. The lower cases, such as 66 giving 0.000001, look right. The next five map 67, 68, 69, 70 and 71 to 0.00001, 0.0001, 0.001, 0.01 and 0.1. Those numbers are probably not the identifiers the calibrator uses for these ranges, which appear to be the odd values 193 to 201. So the real ranges never match a case, and testNominal keeps whatever value it had before the Select. I will change only those five case labels to 193, 195, 197, 199 and 201 and keep the nominal values as they are. I won't shift the whole table, because the lower cases are correct. I still need to check the range constants to confirm these codes and to see whether the even values in between need their own nominals.

Separately, form initialisation calls InitialiseMenu and then SetFunctionPage. I will add a call that sets up the help button, placed between those two so the button exists before the first page is shown. A test should select each of the five ranges and check that testNominal takes the expected decade value. It should also check that the old values 67 to 71 no longer produce these nominals.